The test for an unreachable Graph server aims at a hand-built address on a free port that nothing ever listened on. It should instead check the real case: a server that was running and has stopped still gives users the network error message.

Right now the test signs in, then points TEAMS_GRAPH_URL at "http://127.0.0.1:" plus GraphServerFixture.FreePort() plus "/v1.0". It rebuilds the server's URL shape inline, so it can drift from what GraphServer really serves. It also only covers a port that was never bound, not one whose server went away. I want the test to build a real GraphServer from graph.Root, a free port and GraphServerFixture.UserName, call Start and then Stop, and take the URL from the server. The address then comes from the same code production-like runs use, and the failure is a connection to a listener that is truly gone.

This needs GraphServer to expose its Graph URL and to have a Stop that really releases the listener. Both still need a look in the server code, and probably some work. I also need to check that reading the URL after Stop still returns the right address. The test is renamed StoppedServerGivesTheNetworkMessage. It should pin down that the client built by CreateClient against the stopped server shows the network message, and the saved TEAMS_GRAPH_URL still has to be restored afterwards.